The item-details group box on the wonder card editor form is named CB_ITEMINFO, which looks like a combo box. It sits beside StatsBox, OTBox, MoveBox and RelearnBox. Give it a clear GroupBox-style name so the form code and tests are easier to read and keep consistent.

Right now the form declares a GroupBox field called CB_ITEMINFO. The handler for CB_WCType sets card.isItem when the selected index is 1. It then disables StatsBox, OTBox, MoveBox and RelearnBox and enables CB_ITEMINFO. The CB_ prefix is used for ComboBoxes elsewhere, such as CB_WCType and CB_Species, so anyone reading this handler or the tests would expect a combo box. I'll rename the field to ItemBox to match the other group boxes. The field declaration and the Enabled assignment in the handler both change.

The designer file probably sets the control's Name property and adds it to the parent's Controls collection, so those references still need a look. The test helper Get<Control>(name) looks controls up by their string name, so the test strings must change to "ItemBox" too. Otherwise the lookup fails. The test should still check that ItemBox is enabled for item cards and disabled for Pokémon cards, alongside the existing byte checks.